The MDI parent form no longer builds against the current centre details class and the other project changes that go with it. The startup status bar should show the centre's name from the property the class now exposes. The centre upload to the admin server should take every field (id, name, ABN, ACN, email, phone, street, centre type, opening and closing times, maximum children, billing email) from the centre's database row. It must not try to read them from the payload object being built. Until this is fixed, the form will not compile, and centre details cannot reach the admin server.

At startup the form awaits FetchCentreDetailsFromAdminServer. It then sets StripStatusLabel.Text on the UI dispatcher from clsCentreDetails.Name. The centre details class now exposes the centre's name as CentreName, so the label has to read that instead. Nothing else in that startup sequence needs to change, and the call to GetCentreMessages stays as it is.

The bigger problem is in the upload. The AdminCentrePayloadUpload is built inside an outer With block that probably targets the first row of getCentre. Its fields are filled with expressions like .Item("Name") and .Item("ABN"). Inside an object initializer, though, a leading dot binds to the object under construction, not to the enclosing With target. So every .Item call is resolved against the new payload, which has no such member. The initializer cannot be reading the DataRow, whatever the indentation suggests. The same applies to both .Item uses in the MaxNumberOfChildren expression, the CType as well as the String.IsNullOrEmpty check.

One fix is to set the fields one by one after constructing the payload, but that throws away the readable initializer. Instead I'll give the row a local name, centreRow, taken from getCentre.Rows(0), just before the initializer. Each field then reads centreRow.Item explicitly. I'll leave a short comment explaining why, so nobody later "simplifies" it back to a bare .Item. Suburb, State and PostCode already come from locals (suburbV, stateV, postCodeV), and the version, provider, service and bundle fields come from clsCentreDetails and the filtered JSON. Those don't change. Taking Rows(0) assumes the row exists, as the surrounding code already does; I'm not adding a new guard here. The MaxNumberOfChildren rule stays the same: an empty value becomes 0, otherwise it is converted to Integer.

This is one of several follow-ups to the same library changes: the centre type enum, session start and end times as TimeSpan, and the service settings accessor. Other forms that read clsCentreDetails.Name or use a bare .Item inside an initializer still need a look. A test should build a centre row with known values and check that every payload field matches its column. It should cover an empty MaxNumberOfChildren, which should give 0, and a numeric one. It should also check that the status label shows CentreName after startup.